The results-jobs test that saves a rendered office calculation still uses the `GeneralUse` calculation mode. The mode has been renamed or replaced by `Default`, so the test no longer matches the enum. It should use `Default` so it compiles and exercises the current mode.

In this `ResultsJobsTests` case, a `CalculationInfo` for "Rendered Office" is built with `Mode = CalculationMode.GeneralUse`. Its `HeliosCalculationSettings` also set `CalcPointsLayerId` to that mode's string form. The calculation is then saved through `CalculationManager.SaveCalculation` inside a transaction. Since the change touches only this test, the enum member `GeneralUse` is probably gone or renamed to `Default` elsewhere. I still need to check that `CalculationMode` really has `Default` and no longer has `GeneralUse`.

Both uses have to change together. The layer id comes from `ToString()` on the mode, and whatever reads the saved calculation probably expects the id to match the mode. I could hard-code a string, but taking it from the same enum member keeps the two tied. Nothing else here changes: the .rsf and .pts files and the originating element id stay the same. The test should still show that a saved calculation with the default mode and its matching calc-points layer round-trips through the results jobs.